The XML serialization methods in the GeneXus.Programs classes each name their locals differently: memoryStream, xmlWriter, xmlWriterSettings or ws. This makes the copies harder to compare and maintain. The request is to use one naming scheme across these methods (stream, writer, settings) so the copies read alike. Serialized output and behaviour must stay exactly as they are.

In this file the method builds an XmlSerializer for this.GetType() with sNameSpace. It writes through an XmlWriter into a MemoryStream, and OmitXmlDeclaration is set to !includeHeader. It maps the empty prefix to sNameSpace, serializes, seeks the stream back to the start, reads it all with a StreamReader into sXML, closes the stream and returns. The locals are named memoryStream and xmlWriter. Sibling files use the same pattern, but some add ws or xmlWriterSettings for the settings object, so the copies look more different than they are. I am renaming memoryStream to stream and xmlWriter to writer here. In the other copies the settings object becomes settings. I am not restructuring the method, for example adding using blocks or sharing a helper. Those would change disposal timing and touch generated-style code far beyond a rename. So the Seek before ReadToEnd, the Close call and the comments all stay as they are.

Every use has to be renamed: the XmlWriter.Create argument, the Serialize call, the Seek, the StreamReader constructor and Close. The other files get the same renames, and the files I haven't opened yet still need a look for the same pattern. A test should serialize an instance with includeHeader true and false. It should check that the declaration appears only when asked for, that elements stay unprefixed in sNameSpace, and that the output is unchanged.